The project commitment panel has fallen out of step with the members it depends on. It still reaches the time chart and the drop-mode list control through older field names. It also reads an appointment's detail data through a method call, but that data is now exposed as a property, which is how the rest of the scheduling views read it. As a result the panel no longer builds against the current code. The panel should build again and behave exactly as before: drop mode, block placement and collision trimming, duration changes, and saving commitment details onto new appointments.

The panel talks to two collaborators throughout. The first is the time chart data manager, which it uses to initialize or update data, create and complete appointments, get appointments in a range, set the active chart, and refresh an entry's scheduled time. The second is the list control that carries drop mode, which it uses to focus, query with T(), end with f(), and refresh with a(true). Today every one of these calls goes through `TimeChart2` and `DropModeController`. Those names no longer match the fields the rest of the class uses. The fields are probably declared in the designer half of this partial class, and I still need to check that. The new names are `_gsttimsTimesheetGridDataManager` and `_calnProjects`.

The second mismatch is in `SavePTCAppointmentData`. It calls `appointment.DetailSyncEnabled()` to set ProjectId, IsMVP, PTCTag and IsPrivate. The schedule view now reads `DetailSyncEnabled` on `AppointmentItem3` as a property, so the panel has to do the same. The cast `((WeekPlannerForm.WeekPlannerInfo)this).DetailSyncEnabled` in the time chart combo handler is a different member and already reads as a property, so I leave it alone.

I could add forwarding properties called `TimeChart2` and `DropModeController` and keep the call sites untouched. I decided against that. It leaves two names for the same object and hides which field is real. The call sites are few and mechanical, so I rename each reference to the field itself. That includes the setup code that assigns the control's Name from the encoded string and registers empty status bar text for it. The encoded string stays exactly as it is.

This work is purely renaming, and I must not shift any logic while doing it. The rules below all stay as they are:
- The OnLeave/OnEnter pair records `dropModePending` when drop mode was active and restores it later.
- When the selection changes, any active drop mode is ended before `EnterDropMode(null)` is called.
- A block is marked in the time sheet only when `timeSpan.TotalMinutes > 20.0`, so exactly 20 minutes does not mark it.
- The entry is saved and flagged as scheduled before its remaining time is read back into `timeRemainingTextBox`.
- `PerformAppointmentCollisionAvoidance` trims the bounds against each appointment in the order the chart returns them.

After the rename I'll search the class for any remaining `TimeChart2`, `DropModeController` or `DetailSyncEnabled()` use. I'll also check any subclass overriding the virtual methods, because a derived panel may still use the old names.

Other callers of `DetailSyncEnabled()` on appointment items elsewhere in the project probably need the same property form. The schedule view already uses it that way. I'll search for them before building.

A test should cover these cases:
- Placing a block through `SavePTCAppointmentData` stamps ProjectId, IsMVP, IsPrivate and the returned PTC tag onto the appointment's detail record, and marks the entry scheduled.
- A block starting 20 minutes or less from now is not marked in the time sheet, and one starting later is.
- Toggling the drop button ends drop mode when it is active, and starts it only when a commitment is selected.
- Leaving and re-entering the panel while drop mode is on brings drop mode back.
- Changing the duration while in drop mode re-enters drop mode with the new length.